In the LAN bypass control menu, turning the App WDT off and straight back on can leave the earlier kick thread running next to the new one. The old thread keeps kicking on its old, shorter interval instead of stopping, so the watchdog gets kicked more often than the new timeout asks for. Menu commands and kicks also share the MCU library with only a polled flag between them. Disabling then re-enabling should leave exactly one kick schedule, and the tests should pin that down.

Today the kick thread loops while StopThread is false, and it checks the flag only after each sleep and kick. Disabling sets StopThread, but enabling again sets it back to false right after starting the new thread. If the old thread is still in its sleep, it wakes, sends its pending kick, sees StopThread false and carries on. From then on two threads kick on different intervals. Keeping kicks and menu commands apart also relies on spinning on StopAck, which leaves a gap between the check and the call. The session-end handler relies on the same spin.

I plan to record which kick thread was started last and have the loop also require that it is the current thread. I set that reference before Start, so the new thread never sees a stale value. An older thread then ends at its next check, after the kick it already has pending. I leave that kick alone, because stopping the thread mid-sleep would need interrupts or wait handles. A single lock object, taken by the kick, by LockProcess and by the WM_QUERYENDSESSION handler, replaces the StopAck polling as the real exclusion. StopAck still gets set, for whatever reads it.

The test enables kicks with a 4 s timeout (a kick every 3 s) and waits for a kick. It then disables and re-enables with 10 s, whose first kick is 9 s away. After a short settle it reads the count, waits 6.5 s, and allows at most one extra kick: the old thread's pending one. A second old kick would break the range. I also extend the menu test with a second invalid entry, 9 before x, and assert "[ERROR] Wrong action!" appears exactly twice, so an out-of-range number is rejected like a non-number.